Across the CAN command classes, local variables are declared as null and then assigned on a separate line, which makes the code noisier than it needs to be. Please tidy this so each local is initialized where it is declared. Behaviour must not change.

In this command class, GetCmdData declares `data` as null and then allocates a one-byte array on the next line. In the response handler, `vo` is declared as null, followed by a blank line, and only then assigned from GetObject(0). The null initializers are dead: each one is overwritten before anything reads it. The same pattern appears in the sibling command classes, with `wdata`/`vardata` and `vo`.

The fix is to merge each declaration with its first real assignment. I am not adding var or restructuring the methods, because I want this to be a purely mechanical cleanup. The guards stay as they are: the HasValue check, the response length check and the `vo != null` check. One local must keep its null start: in the sibling class where `data` is only assigned inside a branch, it still needs null. Existing tests on the encoded bytes and the decoded values should pass unchanged.